In the `GetAllEmployees` web method, the local list is named `Employees` in PascalCase. C# convention uses that casing for types and members, so the local reads like a property or type. It should follow camelCase for locals, and the method's behaviour and JSON output must stay the same.

Right now `GetAllEmployees` declares a local `List<Employee>` called `Employees`. It fills that list from the data reader, one `Employee` per row, and then serializes it with `JavaScriptSerializer` and writes it to `Context.Response`. The name is PascalCase, which C# keeps for types, properties and methods. Next to the `Employee` type and the `employee` loop variable, it is easy to misread as a class member. Renaming it to `employees` fixes that and matches `employee` and `connectionString`.

The variable is local, so the rename covers only its declaration, the `Add` call inside the read loop and the argument to `js.Serialize`. Nothing outside the method can refer to it. The serialized JSON does not depend on the local's name, so clients get the same output. A test or manual check should confirm the endpoint still returns the same employee array, with the same fields and values as before.